When a PDF page is selected for preview, the app first clears its temporary dummy.pdf in the working directory. If that file is still held open, for example by the viewer, the app spins forever trying to delete it and the UI freezes. It should wait only briefly for the lock to clear, then show the usual error message instead of hanging. It should also not leave the temp file or the source PDF open after a failure.

Right now the preview code loops on File.Exists(MainForm.cur_dir + "dummy.pdf"), calls File.Delete, and swallows every exception with an empty catch. If the file never becomes deletable, that loop never ends, and it runs on the UI thread. Later, the FileStream is created inline inside the PdfCopy constructor, so the catch block has no handle to it. If anything after that throws, the stream stays open and keeps dummy.pdf locked, which makes the next attempt hang as well. The PdfReader also stays open on the error path.

I'll turn the loop into a bounded retry with a counter. On each failed delete it sleeps 20 ms, and once tries reaches 50 it rethrows. That gives roughly a second of grace while the viewer releases the file, and then the exception falls into the existing catch, which shows ex.Message. I'll keep the loop condition on File.Exists so a successful delete ends it at once. I'm choosing a rethrow over silently giving up because the outer handler already reports errors. I'll lift the FileStream into a local declared before the try so the catch can close it, and close the reader there too, both guarded by null checks. The success path is left as it is. A test should hold dummy.pdf open exclusively, select a row, and check that the method returns with the error message rather than looping. A second test should make a later step throw and confirm dummy.pdf can then be deleted.